Several labels in the cEnum enums are only other names for existing categories, but each has its own number. AdjustmentCredit and ReverseAdjustments should match RoundingCredit. AdjustmentDebit and Adjustments should match RoundingDebit. CompanyDeduction should match Deduction, and EmployeeDeduction should match Tax. Deduction.DeduCompany should follow DedPayer.Company. Today, comparisons and lookups treat these as different categories, so the same item gets classified inconsistently.

In the large enum near the top of cEnum, AdjustmentCredit, AdjustmentDebit, Adjustments, CompanyDeduction, EmployeeDeduction and ReverseAdjustments each have their own literal value (506, 507, 508, 545, 578, 686). So a value produced under one of these names never equals the member it means, and any Select Case or equality check on RoundingCredit, RoundingDebit, Deduction or Tax misses it. The enum already handles synonyms by aliasing, as with AccountTip = DpoLine and Refunds = DpoLineRefund. I'll use the same pattern here rather than adding mapping code at each call site, so the equivalence lives in one place. DeduCompany in the Deduction enum is hardcoded to 1. I'll tie it to DedPayer.Company so it follows that value. I still need to check whether DedPayer.Company is actually 1, and whether the bare Deduction reference inside the big enum resolves to the member and not the Deduction enum type; it probably resolves to the member.

There are risks. Any old numeric value that was persisted, such as 506, 545 or 686, will no longer have a name, so I need to check the stored data. ToString or GetName on an aliased value may return a different name than before, which matters if names are written to files or shown to users. A Select Case with separate branches for an alias and its target now has a dead second branch, so I should search for those. Tests should assert that each alias equals its target and that the targets keep their values.